Some local names in the message serialization code don't match what they hold or break the naming conventions. In the issue metadata formatter, the shared formatter variable is called "description" even though it formats IssueMetadata, and a local uses snake_case (header_len). These names mislead readers and clash with the rest of the codebase. I want them renamed to say what they are, with no change in behaviour.

In the static constructor of IssueMetadataFormatter, one formatter from DynamicObjectResolver.Instance.GetFormatter<IssueMetadata>() is shared by Vulnerability, Weakness, Configuration, BlackBox and YaraMatch, but it is stored in descriptionFormatter. Fingerprint gets its own IssueFingerprintMetadata formatter. Further down, the deserialize path reads the array header into header_len, adds it to startOffset, and skips element 0 to peek at the issue type at index 1. Both names are misleading or off-style. I'll rename them to metadataFormatter and headerSize. Nothing else in the file needs to move. The dictionary entries, the offset arithmetic and the peek-then-restart behaviour all stay the same.

A sibling formatter has the same header_len pattern, so I'll rename it there too. I'm also doing the same kind of cleanup in the issue extensions, the JSON converters and the RVP expression parser: unused out variables become discards, length1 becomes length, scunSealedType becomes sealedType, and PascalCase locals become camelCase. This is rename-only, so the behaviour stays as it was. Existing round-trip tests for each IssueType, especially one Fingerprint case and one shared-formatter case, should keep passing, and that is what I'll rely on to confirm it.